The smart input screen for items has no way to export a grid to Excel, and it cannot save the rows typed or pasted into the input grid. Users need to send the prices, barcode or input grid to Excel, and to add or modify every row of the input grid as items in one action. Rows that fail should be listed on the error tab and should not stop the rest. A cell may hold several comma-separated barcodes. The name and Latin name columns should be wider than the others.

Today the form can export to CSV by choosing a grid from the active tab: the prices grid, the barcode grid, or the input grid. It has nothing for Excel. The input grid is a place to type or paste rows, but nothing walks those rows and saves them as items. For the Excel export I will use the same grid choice as the CSV export so the two stay consistent. For the input grid I will call rowVisibleAll(true) before exporting, so rows that a search has hidden are still exported. Errors go through ArbGlobal.addError, like the handlers near it.

For saving, I do not want to write the Materials rows by hand. The card's query qry already holds the validation, the unit checks and the before-add and before-delete hooks, so each grid row goes through it. The loop calls clearRow, sets the values, calls setSmartInput, and then calls addRowNotNew or modifiedRowNotNew. Add and modify share one routine that takes a flag and the button that was pressed. The button shows which row is being saved and, at the end, the count saved. Two parallel arrays pair the grid column indexes with the field names, which keeps the long list of price and unit fields in one place. A small helper reads a cell as a trimmed string.

Add mode and modify mode differ in a few ways. In add mode a row with an empty name is skipped. Before anything is written, setBarcodeOptions is given the code, the name, unit 1 with its factor, the first barcode and the unit-1 prices. If the code already names an item, it adds the unit or barcode to that item, returns false, and I count the row and move on. In add mode only, a missing group or part is created first, and the code is set only when it is not empty. In modify mode a row is skipped only when both the code and the name are empty. The item is found by its Code through getValueGuid. If it comes back as ArbGlobal.nullGUID, the row is logged as "Not found" and counted as an error. The currency is set only when its cell is not empty.

Barcodes need care. Each barcode cell is split on commas. The first value goes into Barcode, Barcode2 or Barcode3. The remaining values are passed to setBarcodeMultiple with the unit index, and only after the row has saved. The type column is mapped to "1" when it equals the localized "Service" and to "0" otherwise, which matches how the download writes it. The duplicate-name checkbox sets IsAllowRepeat on the Name box.

A failing row must not stop the run. I turn off qry.IsShowMesWarning so there are no popups, write the numbered error with getLang(qry.MessageWarningLast) and the code and name to editError, and continue. At the end, any errors bring up a warning and switch to the error tab. The warning flag is restored and the waiting dialog is closed in a finally block. I also add a column-size handler that gives indexColName and indexColLatinName a weight of 2.0 and every other column 1.0. The designer probably still needs the new buttons and the size event wired up, which I need to check.

Tests should cover these points. In add mode, a row with an empty name is skipped. In modify mode, a row with an empty name but a code is kept. An unknown code in modify mode is reported rather than added. An existing code in add mode goes through setBarcodeOptions and no new item is created. "a, b, c" stores "a" on the unit and adds "b" and "c" as extra barcodes. The localized "Service" gives type 1. One bad row leaves the rows after it saved. The Excel export of the input grid includes rows that were hidden.